The VIP points-for-gift screen builds its queries by pasting values such as the gift order number, the good ID and the card number straight into the SQL text. Some values get quotes doubled by hand and the order number gets nothing. A value containing an apostrophe or other odd text can break the lookup or make it match the wrong rows. The exchange should stay correct for any good ID, card number or order number: the stock decrement, the order detail and header rows, and the points deduction must all land on the intended records, as other screens are now doing.

Right now the exchange handler creates M_ID as "ZS" plus operateDatabase.XSdan and puts it into the T_vip_GiftToVip_D and T_vip_GiftToVip_M selects inside single quotes, with no escaping at all. For each gift row it looks up T_JCZL_Goods by GoodID with a hand-written Replace("'", "''"), and the T_JCZL_Vip lookup by CardNO does the same. Each select string is then passed back to UpdateDataTable with the edited table, presumably so the data layer can build the insert and update commands from it.

The problem is that correctness hangs on every caller remembering the quote-doubling trick, and one spot here never did. Rather than adding another Replace to M_ID, I want the values to travel apart from the SQL text. Other screens are being moved to SelectDataTable(sql, values...) with positional "?" markers, so I'll use the same form here. That way this file behaves like the rest and nobody has to escape anything by hand. Adding the missing Replace would fix the one gap but keep the fragile pattern.

The detail I must not miss is the write-back. UpdateDataTable receives the same select text, which will now hold a "?" marker, so it also needs the matching value, or the command it builds probably can't run. Every UpdateDataTable call has to pass the same argument as its SelectDataTable: M_ID for the detail and master tables, dr["GoodID"].ToString() for each good, and NxCard for the VIP row. The variable sql is reused for three different queries, so I'll check that each update gets the value that belongs to the current query, not the one before it.

For edge cases, a GoodID or card number with an apostrophe should now match exactly instead of depending on escaping. M_ID is matched as given. NxAlarm-style numeric values aren't involved here, but I'll keep the string values as strings so the comparison type doesn't change. The code still indexes Rows[0] on the goods and VIP lookups without checking the count, and moving to markers doesn't change that. The journal message and dialog close stay as they are. Other screens are moving to the same calling form alongside this one; I still need to confirm that the data-layer overloads for SelectDataTable and UpdateDataTable with trailing values exist and bind values in order.

A test should run a full exchange for a good whose GoodID contains an apostrophe and a card whose CardNO does too. It should then check that KCSL drops by the gift quantity, that one detail row per gift and one master row are written under the generated M_ID with the summed money and count, and that CardPoint falls by exactly NxPoint on that card alone.